When no Awakening folder is recorded in the registry, the updater still tries to build a directory from that empty value and start the launcher. It should instead finish quietly: there is nothing to swap and no launcher to start. The separate swap tool needs the same behaviour.

Today the updater waits, then passes `clsRegistry.GetAwakeningDirectory()` straight into a `DirectoryInfo`. After the optional `.swp` swap it always builds a `Process` for `dir.FullName + "\\SwgLauncher.exe"` and starts it. When the registry has no folder, the helper probably returns an empty string. In that case `DirectoryInfo` likely throws. Even if it didn't, the launcher path would point somewhere meaningless. The swap program has the same pattern.

I'll read the path into a local first and return early when its length is zero. Wrapping only the swap in `dir.Exists` wouldn't be enough, because `p.Start()` sits outside that check. The comment above `p.Start()` currently says the launcher starts "on every run", which will no longer be true, so I'll drop that phrase. I still need to confirm the helper never returns null, since `Length` on null would throw. A test should cover two cases. With an empty registry value, no process is started and nothing throws. With a valid folder, swap and launch behave as before.